The orchestrator computes some values twice in the same place. The run-progress check works out the total changed-line count and the retry count once for the execution-mode policy and again for the safety policy. The investigation gate calls the incomplete-investigation classification once to decide whether to stop and again to fill in the failure type. The duplication is noisy, and it leaves room for the two evaluations to drift apart. Each value should be computed once and reused, and behaviour should stay exactly as it is now.

In the run-progress path, `linesByFile.Values.Sum()` and `response.Metadata?.RetryCount ?? 0` appear twice. The first use is the argument list for `_executionModePolicyEngine.EvaluateRunProgress`. The second is the follow-up call to `_safetyPolicyEngine.EvaluateRunProgress` when the first check allows progress. Neither `linesByFile` nor `response.Metadata` changes between the two calls, so recomputing them only adds noise. I'll bind both values once as `totalLines` and `retries`, using a tuple deconstruction to keep it on one line, and pass them to both engines.

The investigation gate has the same problem. `IncompleteInvestigationFailure(investigation)` runs in the `if` condition and again when `FailureType` is built. If that method ever became order-dependent or costly, the reported failure type could differ from the one that triggered the branch. I'll compute `incompleteFailure` once, before the `if`. That does change one thing: the call now runs even for non-write tasks, and even when `ContextHandoffBlocked` is already true. Before, the `&&`/`||` short-circuit could skip it. I should check that `IncompleteInvestigationFailure` has no side effects and is cheap. It probably just classifies the investigation's state, so evaluating it eagerly should be harmless. If it turns out to do real work, I could move the binding inside a narrower check instead.

Nothing else needs to change. The call sites keep the same argument order, the named `isPureResolvedRemoval` argument stays, and the message, status and failure-type text in the error response stay the same. Existing tests should already cover this. They should still show that a write task with `ContextHandoffBlocked` reports the classified failure type, that a provider-stopped investigation fails a write task, and that both policy engines receive the same line total and retry count, including the default of 0 when `Metadata` is null.